When the work run behind the connection progress window fails, the window should still close and the caller should get the original error. A stuck status window or a swallowed exception leaves the user with a frozen-looking dialog and no idea what went wrong.

I want a test that pins down how ExecuteWithStatus behaves on failure. The existing test only covers the user stopping the work with btnStop. I still need to check whether ConnStatusWin closes and disposes itself when the delegate faults, and whether the exception comes out unchanged. The ribbon's parallel refresh depends on both: a failing refresh now cancels the others through cts and then rethrows, so the error has to pass through the status window to reach the user.

The test should make the failure happen after an await, using a short Task.Delay before throwing. That way the fault arrives while the window is shown, not before it appears. Inside Ui.Run I assert with Assert.ThrowsAsync for the exact InvalidOperationException type, so that wrapping or swallowing the error fails the test. Then I check window.IsDisposed, not just that it is hidden. The generous seconds limit stops a window that never closes from hanging the whole run.